With several NPCs in a scene, the hero is never reliably treated as near an NPC. Any NPC the hero is out of range of clears the shared "near NPC" state, even while another NPC is close. The near state should stay set while at least one NPC is within range.

Right now each NpcController's update checks, when no modal panel is open, whether the hero is within 3 units. If so, it sets the shared near_npc on the PlayerController to true. If not, it sets near_npc to false. Every NPC runs this each frame, so an NPC far away overwrites the true written by a nearby one. The result depends on update order, and with many NPCs it is almost always false. The comment already intends the reset to happen only when the hero leaves range, but the code resets it on every out-of-range frame.

I'll have each NPC remember whether it was the one that found the hero near, using a per-instance flag. Only on the transition out of its own range does it clear near_npc and its flag. Far NPCs that were never near then leave the flag alone. A counter on the player would be sturdier, but it needs changes elsewhere. This approach stays local.

One edge remains. If the hero leaves NPC A's range while still inside B's, A clears near_npc, and B sets it again on its next update. So near_npc can read false for a frame, depending on order. That is probably acceptable, but it is worth checking.

A test should place two NPCs with the hero next to only one. Near_npc should read true after both have updated, then false once the hero walks away from both.